The title scene has no records panel. A player who opens the records screen after a run sees nothing, because the card slots, advisor icons and achievement grid are never built. The scene should provide a records page for a run: a row of card slots, a set of advisor icons, and an achievement grid with one icon per achievement row in the achievement table, capped so the grid cannot grow without bound. The TransMgr wiring for hero and title-word tables is also stale and should no longer be set up here.

Today the title scene setup adds BGMMgr, TransMgr, CocosFunc and the rank board with its leader boxes, but it creates no Statistics or Statis_Ach components. Any code that reads m_Card, m_AdvisorIcon or m_AchIcon therefore has nothing to point at. TransMgr is also handed m_HeroDB and m_TitleW_DB tables. Those assignments are going away, so I need to check that TransMgr no longer uses those fields, or handles them being null.

I'll add a Statistics object with a hidden Obj_Statistics page and build everything under that page. That gives 40 record cards through MakeCard and 12 AdvisorIcon objects, the icons created inactive. Statis_Ach gets its Ach_DB table, and the number of achievement icons comes from the first sheet's row count, clamped to 50. Building the grid from the table, rather than from a fixed count, keeps the icons matched to the table's rows. The clamp keeps the page bounded. If the table has more than 50 rows, the extra achievements get no icon, so Statis_Ach probably needs to guard its indexing against that. The code also assumes sheets[0] exists, and a table with no sheets would throw.

Statistics has to change as well. When it fills in cards, it currently uses a null CardInfo to mean "slot empty". It should start each slot with a new CardInfo and use a separate found flag to decide whether the card is shown. Then SetInfo_ForStatis never receives null, and visibility depends only on whether a valid ATT_Index was found. A test should confirm that the built scene has 40 cards and 12 advisor icons. It should also check that there are min(rows, 50) achievement icons, all parented to Obj_Statistics, and that slots past the run's card list stay inactive.